When writing the Excel report fails partway through, the routine still returns true, so the user is told the conversion succeeded. A failed report should be reported as a failure, with the error message passed back, so the user knows the output is incomplete.

Right now the catch block saves the workbook if one exists and calls KillExcel to shut Excel down. Then it drops out and reaches the closing KillExcel, which runs a second time, and the method returns true. The exception is swallowed, so the caller never learns that the report is partial. Calling KillExcel twice on the error path also risks touching COM objects that are already released. The fix is to set _status to "Unexpected Error: " plus err.Message and return false straight from the catch, after the existing save and shutdown. That makes the final KillExcel and return true run only on the success path.

Callers probably need to show or log _status. The tests should pin that a report failure (for example, an .xls path blocked by a folder) gives a box starting with "Excel Report Error|Unexpected Error: ", followed by the failed convert summary rather than "Converted Successfully."